The test harness cannot exercise real pickups. Tests fake them by sending AddItem or AddChip straight to the game with a bare GameObject. That skips the path a player actually takes: drop an item or chip from a menu, then walk into it, or walk into an experience orb. The harness should stand up dropped items and orbs so tests can cover that real flow.

Today the harness registers the exp/exp0–4 prefabs with only an EXPScript and its worth. It registers no prefab at all for the dropped item "i". A drop from the inventory or chip menu therefore produces nothing that behaves like the game's object. The player's trigger probably tells pickups apart by tag, so an untagged orb or item would be ignored when touched. That is why tests call AddItem or PickUpItem by hand. I want those calls replaced with real flows, such as clicking dropZone and then touching trigObj on i(Clone).

The fix stays in the prefab registry. Each exp orb gets the tag "exp", and a new "i" prefab gets the tag "item" plus the new ItemScript. ItemScript handles the Init and Chip RPCs, answers Request with AddItem or AddChip, and destroys itself on FinalReply when added is true. I'm keeping the existing lambda style and turning the one-liners into blocks. Tests should pin down several things: stacking past 9999 lands in the first free slot, a dropped chip gets material cc6 and returns to the chip list, the pickup text appears, and i(Clone) is gone after pickup.